Code that reads outdoor-unit and indoor-unit data in the IC leak diagnostics keeps casting `ocInfo.Me`, `ic.OC` and similar members to `UnitAttribute`, and converting addresses to `int`. The members are now properly typed. These leftover casts add noise and hide mistakes, so the call sites should read the properties directly.

In this file, both places that choose between the R2 and non-R2 paths cast `ocInfo.Me` to `UnitAttribute` before reading `KisyuCode`. One picks how item 3 is compared and goes through Open_R for R2. The other picks how the close thresholds are read. The related code does the same thing with `((UnitAttribute)ic.OC).Address` and `((UnitAttribute)diagOcInfo.Me).Address`, and the grouping code casts `a.Address` to `int`. Now that `Me` and `OC` are typed members, these casts do nothing, and a hard cast would only hide a type mismatch until runtime.

I'm removing the casts and reading `ocInfo.Me.KisyuCode` directly. The `isR2Model` branching itself stays the same. Each remaining `(UnitAttribute)` cast across the diagnostics needs a look, and the places that set `Me` probably need checking too, because they must still supply a value that has `KisyuCode` and `Address`. A test should confirm that R2 and non-R2 outdoor units still take the same branches as before.